Autochartist pattern prices on the symbol overview card do not follow the symbol's precision. Every price is printed with up to five decimals and trailing zeros are dropped, so a 3-digit JPY pair or a 5-digit EUR pair can show a support level or prediction price with too few or uneven decimals. Prices should be shown with exactly the symbol's digits, as on the rest of the trading screens. Where the symbol is not known, they should look as they do today.

Right now the card builds an AutochartistViewModel from the pattern and a time converter only. That view model's Format renders every double with the fixed pattern "0.#####", so nothing in it knows the symbol's precision. The fix is to make AutochartistViewModel take the digits and build a fixed-decimal format ("F" plus the digits). I'm making the parameter an int? because the blotter item builds the same view model from item.SymbolModel?.Digits, and the symbol model can be null there. For null, I keep "0.#####" so that path renders exactly as before. Format stops being static because it now reads that per-instance format. Missing values still render as a dash.

For this card, the symbol is always known, so I add an int digits parameter right after symbolName and keep it in _digits. Show() passes it into each AutochartistViewModel it creates. The caller in the main tab passes symbol.Digits, and the test that builds the card has to pass a value too (5 for EURUSD). A test should pin down a few things: a 5-digit symbol shows five decimals even when there are trailing zeros, a 3-digit symbol rounds to three, and a null-digits view model still trims like "0.#####" and shows "-" for missing figures.